The static selection fields on MainForm that remember what the user last picked in the filter dialog have names that do not match what they hold. The field named for an owner holds the province, the one named for a status holds the district, and a "row key" holds the year. Rename them to say what they carry, so the restore and reset code can be read and checked. Behaviour must not change.

MainForm keeps eight public static strings that ConfigForm writes and reads back when it loads. ConfigForm restores kcbil from SelectedOwner, kcbilce from SelectedStatus and ktxtyil from LastRowKey. It also restores kcbmudurluk from SelectedKind, ktxtemrno from LastSearchText, kcbbolge from LastFilterText and kcbdepartman from LastStatusText. The year text-changed handler writes LastRowKey, and the doc comment on kgoruntule_Load says so too. SelectedCode is set to the StringResources.Get(1707868760) value in MainForm's reset branch, probably as the area-type default. Going by the controls, these names are wrong, not just vague. That is how one gets mixed up with another. I'm giving each field a name for its domain meaning: province, district, area type, directorate, year, order number, region and department. Wrapping them in a settings object would be neater, but it would grow a naming cleanup into a redesign.

A rename has no runtime effect, so the risk is a missed reference. I need to update every use in ConfigForm, including the doc comment's mention of LastRowKey. I also need to search the rest of the project for the old names, since the fields are public. The reset branch must still clear province, district and directorate, set area type to the same resource value, set FilterMode to 0 and refresh. A test should check that each value restores into the same control after the dialog reopens, and that the reset leaves exactly those values.